Signing in and changing a password currently accept a password typed in the wrong case: "SECRET" works where "secret" was set. Passwords should have to match exactly, case included, both at login and when giving the old password to change it.

Right now LoginHandler looks up the user and then compares u.Password with the typed password using StringComparison.OrdinalIgnoreCase. ChangePasswordHandler compares the current user's stored password with oldpassword the same way. The new-password-versus-confirmation check already uses plain String.Equals, so it is case-sensitive, and only the two stored-password checks disagree with it. The fix is to switch both to StringComparison.Ordinal. That keeps the byte-wise comparison and drops only the case folding. It also avoids culture-sensitive comparison, which could treat some strings as equal when they differ. A near-identical copy of these handlers exists in another source file, and it needs the same two changes or the behaviour would depend on which copy runs.

The sign-in and change-password probes currently pass LpaUser.MasterPassword.ToUpper() and expect success. They must flip: the exact password signs in, the upper-cased one is refused while the current user stays admin, and the upper-cased old password no longer allows a change. The test comments describing case-insensitive matching need rewording too.